The shared byte-conversion helper in the VALMEBEX namespace only covers whole multi-byte integers (16 to 64 bits). It has nothing for single bytes or for fields of a few bits inside a byte, so protocol code probably keeps its own copy of a Binary helper, such as the one IceLink still uses. The overloads that write into a caller's buffer also return nothing, which makes them awkward next to the allocating forms. I want one shared helper that also handles single bytes and small bit fields, and whose write-into-buffer forms all hand back the buffer they wrote to.

Right now each width from 16 to 64 bits has two writers in Binary. One allocates a fresh array and returns it. The other takes an output array and an index, writes two to eight bytes in big- or little-endian order using the BitAssistant shift helpers, and returns void. So the two overloads of the same method disagree on their return type. Callers cannot write into a buffer and use the result in the same expression. The class also stops at 16 bits, so anything that packs flags, two- or three-bit fields, or a lone byte has to do it somewhere else. That is probably why IceLink still calls its own Binary.FromBytes64 for the tie-breaker instead of this one.

I want the bit-field and single-byte members to live in a separate file. That keeps the existing whole-integer conversions readable and puts the bit-offset logic in one place. So the class becomes partial. The ComVisible attribute stays on this declaration, and C# merges attributes across the parts of a partial class, so the new part does not need to repeat it. In that part, every output form returns its output array. For the older methods to match, ToBytes16, 24, 32, 40, 48, 56 and 64, in the forms that take an output array and index, change from void to byte[] and return the output at the end.

I could return a new array or a slice holding just the written bytes. That would defeat the reason for passing in a buffer, which is to avoid allocating. Returning the same reference costs nothing and lets calls chain. The bodies stay as they are, and each method still writes exactly the same bytes at the same positions. I am not touching ToBytes64's unmasked first byte in the little-endian branch. The cast to byte truncates it anyway, and it is outside this change.

For C# source, the change is compatible, because a call used as a statement just discards the new return value. It does break already-compiled binaries, since the method signatures change. Through COM, the exposed members now have a return value. Anything built against the old signatures needs rebuilding, and that is worth stating. Other code that uses a separate Binary helper, such as the IceLink one, has to move over to the shared class. The tie-breaker call site is one of them. Any remaining references in other files still need checking before a duplicate helper can go.

Edge cases for the new part: a bit field can cross a byte boundary. The byte count is the bit offset plus the width, rounded up to whole bytes, so a 3-bit field at offset 6 spans two bytes. Writes have to keep the neighbouring bits around the field. The checked read forms have to return false, not throw, when the span runs past the end of the input, when the input is null, or when the index is negative.

Tests should check that each output overload returns the very array it was given, not a copy. They should check that the bytes land at the given index in both endian orders, and that the allocating forms return the same bytes as before. For bit fields, a test should write a field across a byte boundary into a buffer already full of ones, and check that only the field's bits change. It should also check that the read gives back the value that was written, and that the checked read rejects a span one byte too long.